The controller service's public subscriber count only ever served the tests, and it goes away as the subscription flow changes. The controller now stores a subscriber before raising TargetReported, drops it when a handler refuses it, and does not report a subscriber it already kept again. The command server also stops pinging once the controller has answered at all. The memory relay and ping tests in this part still need to check how many memory profilers are subscribed, and they need to match the new rule about repeated reports.

The relay tests read controller.SubscriberCount right after ConfigWCFMemoryProfilerRelay. They expect 1 while the relay is up and 0 once it closes, either after the client shuts it down or after the profilee exits. That property goes away. Other test files in this change also drop a SubscriberCount assertion and a polling helper. So I need a different way to count the subscribers from outside the controller. GetSnapshot(false, out errors, out successes) asks every subscribed memory profiler for a snapshot, and each one ends up as either an error or a success. Their sum is the number of subscribers. I'll put that in a small internal static helper and use it in all four assertions. It costs one snapshot round trip per subscriber. That should be fine here, but it is a real call: if a relay is half-closed it should count as an error, not vanish from the sum. The close tests assert 0, so a dropped subscriber has to stop being asked at all.

The ping test matters more. Right now it pings once with refuse false and expects 0, then sets refuse to true and pings again expecting 1. Under the new controller rule, a subscriber that was kept is not reported again. The second ping would therefore never reach the TargetReported handler, and it would get 0, not 1. The order has to flip. With refuse true, the first ping comes back 1 and the subscriber is dropped. Then with refuse false, the next ping reports afresh and comes back 0. That order also confirms that a refused subscriber is not remembered as kept.

The last assertion pings an unreachable pipe endpoint and expects 1. It does not depend on the handler, and I'm leaving it as it is. PingHelper now records whether the controller answered, and its Start skips the timer once an answer came back. The test calls Ping directly, so that part shouldn't affect it, though the way ping(true) reports failures probably deserves a quick look.

The tests should pin down four things. There is exactly one subscriber after the relay is configured and none after it closes, both when the client shuts the relay down and when the profilee exits. A refused subscriber gets 1. A later accepted ping from the same target gets 0.